Code written against the CMM versions and the WECM provider names connection states differently from our connection status enum, and some of its states, such as reconnecting, dormant or connection lost, have no counterpart here at all. That code should work against our library without renaming, each old name should mean the same state as ours, and the missing states should exist.

Today the enum in org.fentetix.lorretix.cmm.netprov ends with Unknown and knows only our own names, such as Connected, LoggingOn, LogonFailed and NetworkOutOfRange. I append the states that only the CMM versions have as new, distinct members after Unknown, so every existing numeric value stays as it is. The CMM and WECM spellings that describe states we already have become aliases with the same value (CONNECTING for LoggingOn, LOGIN_ERROR and REJECTED for LogonFailed, CONNECTION_NOTIFICATION and Unspecified for Unknown). I use aliases rather than separate members so that a comparison such as Status == Connected still holds whichever name the caller wrote. The error-code enum gets the same treatment.

The catch is that several names now share one value, so ToString on a shared value may not return our own name. The test session builds its event strings from e.Status and waits for "jabber Connected", which I need to check against this. A test should log alice in, assert Connected for the Jabber link and the provider and an initialized roster, then log off and expect Disconnected.